Code across the solution refers to tooltip style and tooltip alignment values by names these enums don't define, such as Balloon, Info, BadMessage, Centered, Above or BOTTOM, so those callers fail to build. The tooltip enums should accept the names callers already use, with each name meaning the existing value where one fits, without changing any current value or the defaults.

The tooltip style enum knows only Neg, Pos, Warning, Rectangle and the Error alias. The horizontal alignment enum has Left, Center, Right and Default, and the vertical one has Top, Center, Bottom, Default and Middle. Callers use other spellings and some styles with no counterpart, so the fix belongs in the enums. I'm not editing every call site because so many files are affected, and sibling enums elsewhere are getting the same treatment. Callers write Type.Member, so a real enum member is needed; a separate constant wouldn't satisfy that syntax. Where a name clearly matches an existing or newly added meaning I alias it: Balloon to BalloonTooltip, BadMessage to Error, GoodMessage to Pos, Centered to Center, Above and TOP to Top.

Styles with no equivalent, like Bottom, HtmlInfo, HeaderBody, INFORMATION, ManagedBubble and PRECISE, get fresh numbers after Rectangle. Vertical OnBottomLeft takes 3, probably past Bottom, so it stays distinct. Existing numbers, Default and Middle must not move. With aliases, ToString may return either name for a shared value, and a switch with cases for both a member and its alias won't compile, so those switches still need a look. A test should pin each alias to its target, keep the new style values distinct from the old ones and each other, and keep both Defaults where they are.